Nothing checks that the bitmap resources embedded in the controls library still load. A missing or corrupt image, or an accidentally dropped one, only shows up when a control is drawn at runtime. A test should confirm that every image resource exists and loads, so breakage is caught at build time.

The controls library keeps its images in the generated My.Resources.Resources class. Each image is a static, non-public property of type Bitmap. When a resource entry points at a missing file or bad data, the failure only surfaces when that property is first read, probably while a control paints. Listing every image by hand in a test would drift as resources change. Instead I can reflect over the type, found through the assembly of a known control such as ToolButton, and collect every static non-public property whose type is Bitmap.

For each property I call GetValue(Nothing, Nothing) and assert the result is not Nothing. Assert.All reports every failing property rather than stopping at the first. I also pin the count at 77, so a resource that is silently dropped or renamed to a non-Bitmap type fails the test too. That number has to be updated on purpose whenever images are added or removed.